The callback sorting code in ModLoader's ModCallbackSorter is hard to read because its locals have generic or numbered names such as node2, node3, node4, num, target2 and modCallbackRelationship2. When reading or reviewing the dependency-ordering logic, it is difficult to tell which node is the current one, which is a parent or child, and which is the one being placed next. I want these locals renamed to descriptive names so the ordering logic can be followed and maintained. The behaviour, ordering results and warning messages must stay exactly the same.

The sort method builds a Node per callback, keyed by name in nodesLookup, then sorts the node list by CallbackSortIndex and falls back to Name. It then wires up parent and child relationships from each description, logging a warning for missing non-optional targets. Finally it repeatedly picks a parentless node, swaps it into position `sorted` in both `array` and `descriptions`, fixes up ArrayIndex on the affected nodes, and removes it from the graph. The logic itself is fine. The trouble is that the locals carry names like modCallbackDescription2, node2, node3, node4, target, target2 and num. A reader has to keep a mental map of which numbered node plays which role, and that is where mistakes would creep in during future edits.

My plan is a pure rename with no change to control flow. In the setup loop, the description becomes `description`. The comparison result in the sort delegate becomes `comparison`. In the relationship loop, the current node and description become `node` and `description`. The relationship entries become `parent` and `child`, and the looked-up targets become `parentNode` and `childNode`. That makes `childNode.AddParent(node, child.IsOptional)` read naturally as "the child gets this node as a parent". In the while loop, the chosen node becomes `nextNode`. The foreach variable that repairs indices becomes `lookupNode`.

I need to watch C#'s scoping rules. Reusing `node` and `description` in both for loops is allowed because those bodies are sibling scopes, not nested ones. Neither name may also exist at method scope, though. The method-level locals appear to be nodesLookup, nodes, uniqueParentNodes and sorted, and the compiler will flag any clash. The lambda's descriptionA and descriptionB stay as they are and do not conflict. In RemoveNode the parameter is already called `node`, so the inner loop variable cannot take that name. I am calling it `otherNode` there, which also makes clear that it is the node whose parent list is being pruned.

I am deliberately not restructuring anything else. I could extract the parent and child wiring into a shared helper, since the two blocks are nearly symmetric. But the child branch inverts the direction of AddParent, and folding the two together risks flipping an edge. Keeping this a rename-only change means a reviewer can verify it mechanically. The warning strings, including "Could not find parent ", "Could not find child " and the ignoring-the-reference suffix, stay byte-for-byte identical, because logs or tooling may match on them.

Nothing outside these two methods should need to change, since only locals are touched. Public members like ArrayIndex, Parents, AddParent, FindUnsortedParentlessElement and RemoveNode keep their names and signatures. I will still do a quick search to confirm that no reflection or string-based access refers to these local names, though that would be unusual.

Any test here should pin down that behaviour is unchanged. Callbacks with different CallbackSortIndex values come out in index order, and ties break by Name. A parent relationship forces the parent before the child, and a child relationship does the same from the other side. A missing non-optional target logs the same warning text, while a missing optional one is silent. A cycle still falls back to inserting nodes[0] with a warning, and after each swap `array` and `descriptions` stay aligned with their ArrayIndex values.